The level summary that GameModeData prints runs the absolute level id, world id and level id together with no separator. For example, absolute 12, world 3, level 4 prints as "Lvl:1234", which is ambiguous when reading logs or debug output. The three ids should be visibly separated, giving "Lvl:12-3-4".

The summary loop over levelsData appends one line per LevelData. Each line puts "Lvl:" in front of absoluteLevelId, worldId and levelId, all concatenated directly, then the bullet totals. Because the ids are joined with nothing between them, any id with more than one digit makes the string impossible to split back apart. "1234" could be 12/3/4, 1/23/4, and so on. The existing comment even spells out that example. The cause is just the missing delimiter.

I'll put a dash between the three ids. That keeps the line compact and leaves the rest of the format alone: the " Bullets:" part, AllBullets, goldBulletCount in parentheses, and the trailing newline. I'll update the comment to show "Lvl:12-3-4". Anything that parses or compares this text, such as a test or a tool reading logs, probably expects the old form and needs a look. A test should build a LevelData with absolute 12, world 3, level 4 and assert that the line starts with "Lvl:12-3-4 Bullets:".